The method that derives our own company's PEPPOL ID from its VAT number is misspelled as "Popil", so anyone searching the code for "Peppol" misses it. Its SQL variable is also named as if it held JSON, which it does not. The name should read correctly as PEPPOL wherever it is used, and the tests should refer to it the same way. Behaviour must not change.

The static method GetPopilID(SqlConnection) runs a small SQL script. The script reads our own firm's DIC through the axoption17500 row whose modname17501 is '1201', maps the prefix to a PEPPOL scheme, and returns the ID, or "" when the prefix matches neither case. When paImp.PeppolId is empty, the config loader calls it to fill the value in. The only problems are naming. "Popil" is a typo for PEPPOL, and the local holding the script is called sqlJson even though it is plain T-SQL that returns a single column. So I rename the method to GetPeppolID and the local to sql. I leave the query text, the DataTable handling, the trimming and the check that turns a bare "0245:" into no ID exactly as they are.

Because the method is public static, every caller has to follow the rename. That means the call inside this class and the assertion in the test project that calls it through efaConfigObj. Other callers should be found with a search rather than assumed away. In the same pass I tidy a similar slip in the config class, where the field _vpnIs backs the property VnpIs; it becomes _vnpIs in the declaration, the accessor and the reset code. The existing tests, which set our own DIC and compare the result, should still pass unchanged apart from the new method name.